The themes test that checks whether a browser with the "slips" theme cookie gets the slips-rendered page fetches the portal's root page. That root request doesn't reliably show the theme, so the test can fail or prove nothing. It should request a page that is actually rendered through the selected theme.

The test switches the theme by calling /platform/themes/change/?Themes=slips and checks that the Set-Cookie header carries Cookie.Themes=slips. It then uses a cookie-less HttpClient to send a request carrying a single Cookie header with Cookie.language=English and Cookie.Themes=slips. It expects the body to start with "<html><body>SLIPS". Right now that request goes to the site root with a random _n query value to defeat caching. The root probably doesn't go through the themed view lookup the same way. It might redirect, or be served by a handler that ignores the theme, so the assertion isn't really testing theme selection.

I'll point the request at /user/register/ instead and keep the cache-busting _n parameter. That page is probably an ordinary themed view, so a slips override there is what should render. Nothing else in the test needs to change. The assertion stays a prefix check on "<html><body>SLIPS", and the setup presumably already puts a slips template in place for that view. That setup still needs a look to confirm it covers the register page and not just the root.